The play-through text from the "look" command lists each visible renderer with its position and material, but says nothing about where a line renderer's points are. So the aim line can only be checked by reaching into the scene for its LineRenderer. Make line points readable from the text output.

The aim-line check in PlayTests currently finds "AimLine", grabs its LineRenderer, and asserts positions[1].x equals 56 and positions[2].x equals Chip.position.x + 1.5. Some of the rest of the scenario is checked against the text that Play.Type returns. Host's look listing writes name, position and material, but it skips a LineRenderer's points. So it cannot say where the line goes, and the test has to leave the text path to check it. I'd rather put the points into the look output than keep adding scene lookups to tests.

In the listing I'll cast the renderer with `as LineRenderer` and, when that works, append " line " followed by the positions joined with spaces. Other renderers print as before. The test then types "look" after "frames 40" and asserts the whole AimLine entry, including position, material and all three points. That pins the full path, not just two x values, though the Chip-relative 38.5 becomes a fixed number.